The block flag value 0 does double duty today: it means "hidden", and it is also what the code searches for to find the centre block. A hidden block therefore cannot be told apart from the centre. Centre and hidden need to be separate states so that hiding a block never moves the centre and the centre is not treated as hidden.

StrategyBlockFlag maps straight onto the ints stored in the flag arrays, because GatBlockFlag casts them directly. Hide is 0, Show is 1 and Loading is 2. The centre search walks the cells in row-major order and takes the first cell whose flag is Hide as CenterIndex, falling back to 0 if no such cell exists. So any hidden cell that sits before the intended centre becomes the centre. The fix is to give value 0 its own name, Center, and have the loop look for that. Hide then gets a new value, 3. I keep 0 as the centre value rather than picking a new number for it, because existing flag arrays probably already mark the centre with 0.

Any flag data that actually means "hidden" now has to store 3. Every other place that compares against StrategyBlockFlag.Hide also needs a look, since those places currently fire on 0. A test should check that when a Hide cell comes before a Center cell, CenterIndex still points at the Center cell. It should also check that a grid with no Center cell leaves CenterIndex at 0.